The loops over the game's active enemy squads still assume the collection is a concrete `List<Squad>` and use its list-specific enumerator. `ActiveEnemySquads` is now exposed as a more general sequence of squads, so these loops need to work with any squad collection the game hands back. Otherwise the engine does not build.

In three places this engine class declares the enumerator for `base.Game.ActiveEnemySquads` as `List<Squad>.Enumerator` inside a `using` block. It then drives the loop by hand with `MoveNext`. That only compiles when `ActiveEnemySquads` is statically typed as `List<Squad>`. The property now appears to return something more general, probably `IEnumerable<Squad>` or a read-only wrapper. Its `GetEnumerator()` then returns `IEnumerator<Squad>`, which cannot be assigned to the list's struct enumerator. That assignment is what breaks.

The smallest fix is to type each of these enumerators as `IEnumerator<Squad>`. I considered rewriting the loops as `foreach` or adding a `.ToList()` copy. That would change more code than needed, and the copy would add an allocation on paths that may run often. The loop bodies use only `MoveNext` and `Current`, and `IEnumerator<Squad>` is disposable, so the `using` blocks stay valid. Boxing the enumerator costs a little, which is acceptable here. One thing still needs a look: with a different backing type, any code that modifies the squad set while iterating may fail in a new way. Other callers of `ActiveEnemySquads` elsewhere in the project also still need checking. A test should confirm that these loops visit every active enemy squad exactly as before.